The view-model layer reaches its project through an accessor whose name says it returns "project data", while what callers actually use is the client-side source project. That is its persistence, logged-in user, admin flag, licence, server configuration and name. The mismatch makes rights checks, copy/paste, rename undo and connection loading harder to read and review. I want the accessor and every place that uses it to carry a name that says plainly which object is returned. Behaviour must stay exactly as it is today, with only the naming clarified.

Today every view-model that needs the current project calls GetProjetData(). The call sites show what the returned object is for. GetPersistance casts its PersistanceProjet to PersistanceProjetBase. The delete check reads UtilisateurLogged and IsUtilisateurLoggedAdmin. CanAjouterItemProjet gates adding on a logged-in user, then on admin or write rights. GetRenommerItemProjetAction hands the object to RenameItemProjetUndo. Elsewhere it supplies Configuration.Serveur and Nom for the clipboard, and it loads connections through its persistence. All of these are uses of the client's source project, not of generic "data". The name hides that, so the cause here is purely naming.

I am renaming the accessor to GetSourceProjetClient and updating every caller in the same pass. That includes callers reached through another object, such as projetData.GetSourceProjetClient() when loading a connection. I considered keeping GetProjetData as a forwarding alias, but two names for one object is the confusion I am trying to remove, so I am doing a straight rename. The same sweep gives other unclear names clearer ones: jog becomes GetModeEdition, jof becomes GetModeleSource, TypeJointure becomes Type, and UndoRedoManagerData becomes _UndoRedoManagerData. Any declaration or caller I miss will fail to compile, so the build tells me whether the rename is complete. I still need to check the files I haven't opened yet.

No condition changes. The delete guard keeps its existing precedence: a logged-in non-admin with a non-empty folder, or a locked folder, returns false. I only swap the accessor inside it. CanAjouterItemProjet keeps the same order of checks. A test should pin down that outcomes are unchanged. Adding is refused with no logged-in user and allowed with nothing selected. Deleting a locked folder is refused even for an admin. A rename undo still targets the same project.